The invoice windows need to keep up with the shared window-setup helper, whose resize option now goes by a different name. The read-only invoice preview should open without callers having to pass a save action. The repository changes window should stop adding its list and status line to its content a second time when it is shown. The Work.Display import is no longer used here and should go.

Two windows here open through Ui.BeginInit with a resize option. InvoicePreviewWindow passes resize: false and InvoiceSummaryDialog passes resize: true, but the helper's parameter is now called resizable, so both named arguments have to follow the new name. Only the name changes: the preview stays fixed-size and the summary stays resizable. InvoicePreviewWindow also takes an Action? save that is already nullable. Giving it a default of null lets a caller that only wants to look at an invoice leave it out. Existing callers that pass an action keep working. The using of Work.Display appears to be unused now. I'll drop it and let the compiler confirm.

In RepositoryChangesWindow.OnShown, Content.AddRange([_list, _state]) runs when the window is first shown. The comment right after it says the window is already showing the local state, so _list and _state are probably added to Content while the window is built. If so, this second AddRange is redundant and only re-parents the same controls. I still need to confirm that the constructor really adds them. Otherwise, removing the call would leave the window empty. A test, or at least a manual check, should show that the list and the status text are each present once after opening. It should also show the initial "Showing what is already in the local clones..." message and then the update once the remote fetch finishes.